On the address screen, if loading the cities, areas, pincodes or saved address details fails, nothing happens. The error is silently swallowed and the user sees empty pickers with no explanation. The user should be told which data could not be loaded.

In this view model, the four loading routines for cities, areas, pincodes and the address details each wrap their work in a try block. Each has an empty catch (Exception). Any failure, whether network, parsing or service, simply vanishes. The view is left with whatever state it had, and the user gets no feedback and no hint to retry. The cause is just those empty handlers.

Acr.UserDialogs is already referenced here, so I'll show an alert through UserDialogs.Instance.Alert in each catch. Each message names the specific data that failed, which is more useful than one generic error. I'm keeping the catch signatures as they are, without binding the exception, since I'm not adding logging. I'm not rethrowing either, because these probably run from commands where an unhandled exception would crash the app. Two things still need a look. If a loading or busy indicator is set before the try, it may need resetting on failure. And if loads are chained, one failure could stack several alerts. A test should make each data source throw and check that the matching message is shown exactly once.